Some windows open a control in a form that runs on its own UI thread. Today each of those places has to build that thread by hand. The control has to be created on that thread, handed an object context, set up by the caller, and only then shown. A failure while the control is being built can also get lost on the other thread. I want one shared way to do this that reports construction failures back to the caller. It should also be usable from tests that open viewer forms.

The base controls already hold FormAsync and some resource counting, but nothing starts a form on a thread of its own. I'm adding a static helper that takes a control type and an optional Neo ObjectContext. It starts an STA background thread. On that thread it creates the control with Activator.CreateInstance and, only if the control is a PrmDOUserControl, assigns the context before wrapping it in a FormAsync. Building it all on the new thread matters because WinForms handles belong to the thread that made them. The calling thread blocks on a "created" event. If construction threw, the exception is captured and rethrown to the caller, and the thread ends without running a message loop. Otherwise the caller gets the form plus a wait handle. The thread waits on that handle before Application.Run, so the caller can finish setup first.

Passing the thread object back and letting the caller call Run would push STA and ordering details onto every caller, so I keep that inside the helper. The thread is a background thread so it won't keep the process alive. One open question is a caller that never sets the handle: that thread waits forever. Tests should cover that a constructor failure reaches the caller, that the context is applied, and that a viewer form appears once the handle is set.